Two user-facing paths in the program have no test coverage: how errors reach the user, and the About box with the Install Upgrades wizard. A normal error raised while another error's dialog is still open should not open a second dialog. A fatal error raised while another fatal error is being handled should show nothing. The About box should list every enabled option. Entering an arbitrary key in Install Upgrades should give only a warning and leave the enabled options unchanged, with GP demodulation still off. These paths are easy to break and should be pinned.

The program's error handling lives in a non-public `HandleError` on the base type of `Zalrotor.RF.Lancer.StingerMain`. The program registers it with an `ErrorSystem` once the system is restored. It shows errors as message boxes, which makes it awkward to exercise from xunit. Several flags guard it against re-entry, `s_handlingError` and `s_handlingFatalError` among them. The About box (`AboutRSA`) and `InstallUpdgradeWizard` are also modal and untested. I want tests that drive these paths as the program does and record which dialogs actually appear.

The shared piece is a Windows Forms timer, ticking every 50 ms, that runs while a modal dialog pumps messages. On each tick it looks through `Application.OpenForms` for forms whose type name contains "MessageBox" and that it has not seen yet. For each one it records the caption and dismisses the form by setting `DialogResult` to OK. It can also run an action once, while the first such dialog is up. That action is how I provoke re-entry: while the "first" High error's dialog is open, it raises a "second" High error.

For the error test, the test project reaches the program by reflection. It walks up from the base directory to the folder containing "028_ZalrotorRF", loads `bin/Debug/Lancer.exe` from its bytes, and creates `StingerMain` non-publicly. Loading from bytes probably avoids locking the built exe. I register `HandleError` as an `ErrorSystemDelegate` on a fresh `ErrorSystem`, matching what the program does once the system is restored. The expected sequence is as follows. The first error shows an "Error" box. The second, raised while that box is open, shows nothing. A Warning-severity error afterwards shows a "Warning" box.

A fatal error ends the process after its dialog, so I cannot let the real fatal path run. The only part I can test is its refusal while another fatal error is being handled. I set both handling flags to true on the instance, then raise a fatal error and expect no new dialog. The whole test pins the captions exactly as "Error" followed by "Warning". A regression that shows the nested error, or the fatal one, adds an extra entry.

The second test builds a real `LancerSystem` and reads `EnabledOptions.EnabledOptionsStrings`. It checks that the About box's single TextBox contains every one of them. For the wizard, a second timer finds the form captioned "Install Upgrades", types an arbitrary well-formed key into its TextBox, and clicks its AcceptButton. The message-box timer records what follows. The expectations are exactly one "Warning" dialog, the enabled-option strings unchanged, and `LancerSoftwareOptions.GPDemod` still not enabled. That matches the other test files, which say no key enables the GP digital demod gate. A `finally` block resets `RSASystem.System` to null so the global system does not leak into other tests.

Edge cases follow from this design. Both timers must be disposed even when the code they wrap throws, so they sit in `using` blocks. The `seen` set keeps a slow-closing box from being counted twice. Clearing the action after one call keeps it from running again on a later dialog. I need `System.IO` for the path walk and the file read. The other test classes in this change move to running jobs inside the program in a similar way, so this fits their approach rather than unit-testing the handler in isolation.